Requests with `Tipi` equal to 3 are always rejected with error 10522, even when a valid tax number (`VergiNo`) is supplied. These callers should be able to go through. The rejection should only happen when `VergiNo` is missing or zero.

Right now, whenever `pType.Tipi == 3`, the method sets `orunType.HataCLib.HataKodu` to 10522. It fills in the description from `EMobilBireyKurumCI.HataAciklama` and returns early. No type-3 request ever reaches the rest of the processing. From the need, this type seems to be one that must carry a tax number. So the blanket rejection is too strict: it should only fire when `VergiNo` is missing.

I'll wrap the existing three lines in a condition on `VergiNo`. I convert it with `Convert.ToString` and treat null, empty, or the string "0" as missing. That way it works whatever the underlying type of `VergiNo` is, numeric or string. It also catches a default numeric zero. A whitespace-only value would still pass, and that may need a look. When `VergiNo` is valid, a type-3 request falls through to the `Tipi == 4` check and the code after it. Whether that later code handles type 3 correctly still needs checking. Tests should cover type 3 with a null, empty, or zero `VergiNo` getting 10522, and type 3 with a real number not getting it.